The wedge panels' longitudinal-speed box shows the material's applied velocity, but edits are saved as the longitudinal velocity. For a transverse-velocity material, simply opening and re-saving a wedge changes its speed. The box should show the stored longitudinal velocity, so a round trip leaves the material unchanged.

Right now the panel fills numericUpDown_wedgeLwaveSpeed from m_Material.GetApplyedVelocity(), while the speed handler and GetWedgeProperty write the value back into LVelocity. When the velocity type is transverse, the applied velocity probably isn't LVelocity. So loading the panel and reading the property back swaps the transverse speed into LVelocity. The fix is to show m_Material.LVelocity directly, since that is the field the box edits. Converting on the way back in wouldn't help: it would still tie the display to the velocity type, and the box is labelled as the L-wave speed. The same asymmetry exists in the TRL wedge control, so I'm fixing it there too.

The linear wedge property constructors also ignore their material argument, which hides this bug. Those constructors need to assign m_Material. Tests should build a panel with a transverse material, read the property back before any edit, and check that LVelocity and density are unchanged. The tests that pass null or rely on the base material need real materials.